On the update-location page, typing a non-numeric latitude such as "north" and pressing "إختبار الموقع" (test location) makes the app fail instead of telling the user. The user should get an error alert that names the bad value, and nothing should be stored.

In UpdateLocationPage, the test-location handler builds a Location from Convert.ToDouble(entryLatt.Text) and Convert.ToDouble(entryLongt.Text) before entering its try block. Only Map.OpenAsync is guarded. A latitude of "north" therefore throws a conversion exception that nothing catches. I'll move the try so it also covers the Location construction. The existing catch already calls DisplayAlert("خطأ", ex.Message, "OK"), which shows the conversion failure the same way as a missing map app. I'll update the catch comment to say that. I'm choosing this over separate validation because it reuses the alert path already there. The message probably contains the offending text, but that is worth confirming.

In MeterMapsPageTests I'll extend the existing scenario. After the network is restored, the test types "north" into Latitude, presses the button and collects the next alert. The first four alerts stay as before, compared with Take(4). The fifth alert must contain 'north' with the quotes. The MetersLATTLONGT count must still equal the stored count.